The post details page and the post view models carry leftover clutter that makes the code harder to read and produces compiler warnings. Objects are created only to be overwritten at once, strings are initialised to empty and then reassigned, exception variables are caught and never used, and the share button handler has an unclear "_1" suffix. The code should read cleanly and build without these warnings, with no change in what users see.

In the post details page, the constructor builds a fresh WPPostModel and then immediately replaces it with the item passed in, so that first object is never used. The OnAppearing catch block copies e.Message into a local that nothing reads, and the SMS catch for FeatureNotSupportedException stores the exception in fbsEr for no reason. Those unused locals are what trigger the warnings. I will drop the throwaway construction and catch the exceptions without naming them. The handlers are still needed, so empty or alert-only catch blocks stay as they are. I will also rename shTitle to shareMessage, because it holds the whole message and not just the title, and that matches the name I am giving the same string in the posts view model. The view models have the same problems: new-then-overwrite in DeletePost and in the posts load, an empty response string reassigned right away, a redundant ToList in the foreach over the sorted list, and a block of contact fields read into locals when only DisplayName is used.

Renaming btnShare_Clicked_1 to btnShare_Clicked is the one part that can break something. The page's XAML probably wires the button's Clicked event by that name, so I need to update it at the same time or the build or the binding will fail. None of this should change behaviour. A check should confirm that tapping Share still sends the upper-cased title, a newline, and the details, and that the unsupported-SMS alert still appears.